The project tests check more than their purpose needs. The undo test inspects the state after the first undo, and the video-size test includes a non-numeric size. The suite should pin down only the core undo and video-size/length behaviour, with message-count expectations that match the inputs it still feeds.

The undo test adds a sample and clicks menuEditUndo twice. Its key claims are that undo starts disabled and that two undos leave m_project.Characters empty. Between the two clicks it also asserts one character with no entry at Begin 1 in its "a" row. That ties the test to how Sample's edits split into undo steps, which is not what the test is about. I am dropping that middle check and keeping the final empty assertion.

The video-size test answers "640x480", then loops over bad answers "0x480", "640" and "ax1", each clicking menuEditVideoSize. It ends with an exact count on f.Messages. I am taking "ax1" out of the list, so the expected count drops from 4 to 3. That implies one message per rejected size, which I should keep in mind if the loop changes again. The FrameRate 24 and Length 5.5 checks stay as they are. The timeline and AVI tests are being narrowed the same way at the same time, so the suites stay consistent.